The help dialog picks its Move and Resize pictures through the bare name Resources, which only resolves through a using directive for the Properties namespace. The dialogs are moving away from that using, so this dialog should still show the right HelpMove and HelpResize pictures without depending on it.

Right now the dialog sets HelpPicture.Image to Resources.HelpMove when Type is TypeOfDlg.Move, and to Resources.HelpResize when it is TypeOfDlg.Resize. The text comes from Localization.Translate. The bare Resources name works only because a using for DesktopDockUI.Properties brings it into scope. The other dialog panes are dropping that using and writing Properties.Resources instead, probably so that Resources is never resolved by accident, for example if another Resources name is reachable. If this file keeps the short form, it either keeps a stray using or stops compiling once the using goes.

The code sits in the DesktopDockUI.Dialogs namespace, so Properties.Resources resolves through the parent DesktopDockUI namespace without any using. I'd rather write the partial qualification, the same way the panes do, than the fully qualified DesktopDockUI.Properties.Resources. This file's own using for Properties still needs a look, and so do any other bare Resources uses in it. Behaviour must not change. A check should confirm that the project builds, that Move shows the HelpMove picture, and that Resize shows the HelpResize picture.